The level scenes built by the shared level builder have only one split path, so nothing in the built levels exercises a level holding more than one split or the gauge meeting a hold beat while it runs on its own path. The course should include a second split under the trains, complete with its own gauge path and no-fuse zone. The gauge should meet a hold as well as a beat on the first split. The early hold should also run a touch longer. These scenes are what play and testing rely on, so they should cover these cases.

Today the builder lays one split. A Split Trigger sits at 135, followed by an Alternate Path, a Gauge Path at height 2.2 and a No Fuse Zone. The gauge's only interaction there is a single Gauge Beat at 152. The trains start around 200, and nothing after that separates the gauge from the runner. A level that contains two SplitTrigger objects is never built, so any logic that assumes a single split per level goes untested in real scenes.

I plan to add a second Split Trigger at 205, right where the trains begin. It gets its own Gauge Path and No Fuse Zone, laid out at the same heights as the first split and scaled to a shorter span. I am not adding a second Alternate Path. The first one carries an AlternatePath component on the slope layer, and I need to check whether SplitTrigger or the runner looks that object up, probably as a single instance. If a second split does require one, this layout will show it. For the first split, I add a Hold at 144 at the gauge height of 3.5, lasting 4. That gives the gauge a hold before its beat at 152. I still need to confirm that the hold's end doesn't overlap the beat or spill past the no-fuse zone. I am also lengthening the early hold at 39 from 8 to 8.75. I should check that this doesn't collide with the Right swipe at 55. The header comment and the split comment will be updated to match.

A test should load each of the nine scenes and assert that two split triggers exist. It should check that the gauge rejoins correctly after each split and that hold beats at gauge height register while the gauge is on its path. It should also verify that the second split's no-fuse zone works alongside the trains.